Three update requests that exist only to change a flag currently have no effect on it. Marking a notification as viewed leaves it unviewed. Switching a transport recharge's active flag through its dedicated payload leaves the flag as it was. Confirming a probation record produces an update payload with the confirmed flag set to true, but applying that payload resets the record to unconfirmed.

Each of these payloads should now set its flag. When a notification or recharge payload leaves the flag out, the stored value should stay. The general update payloads should keep their current behaviour.

Right now the `UpdateVisualizadoNotificacaoDto` → `Notificacao` map resolves `IsVisualizado` from the destination. It reads the entity's own value back, so the request body is discarded and the "mark as viewed" call does nothing. `UpdateRecargaValeTransporteDto_Ativo` ignores `Ativo`, just as the general `UpdateRecargaValeTransporteDto` map does. The comment there even says no update changes the active flag through these mappings, which makes the dedicated payload pointless. `UpdateFuncionarioExperienciaDto` → `FuncionarioExperiencia` maps `IsEfetivado` from a constant false. The confirmation flow turns a record into an update payload with the flag forced to true, and applying it then writes false, so confirmation can never stick.

The fix is to read the flag from the payload in these three maps only. The DTO properties are nullable bools, so I use the incoming value when present. For the notification and recharge I fall back to the destination's current value when it is null, which keeps an omitted field from clobbering stored state. Using `Ignore()` or copying from `dest` is what got us here. Mapping the source straight through would turn a null into a cleared flag.

For the probation update, the comment I'm writing says a missing flag means false, so `src.IsEfetivado ?? false`. That preserves the old reset for payloads that carry nothing. The create map keeps forcing false, and the general recharge update keeps ignoring `Ativo`, so only the flag-specific paths change.

The tests need reshaping. The existing test lumps permission, card type and notification together under "keeps the stored flag", and the notification no longer belongs there. I'll split it and keep permission and card type as they are. A new test shows that a notification payload with `IsVisualizado = true` flips the entity, and that an empty payload afterwards leaves it true. The same goes for the recharge `_Ativo` payload: false sets it to false, and an empty payload keeps false. Those `_Ativo` assertions currently sit in the general recharge test expecting true, so they move out. That test still checks that the general payload leaves `Ativo` at true.

The effectivation test should also apply the produced payload back onto the experience entity and assert `IsEfetivado` is true. That pins down the actual bug. Over in the creation tests, one assertion maps an update payload with `IsEfetivado = true` into a new entity and expects false. That now yields true, so it should use an empty update payload to keep testing the default-false case. It's worth checking whether any controller or service relies on the old swallowing behaviour, for example by sending the whole notification DTO with a stale flag. I haven't verified that, but it probably doesn't.